In the user-access setup code, a local variable is named USERACCESSes, the same as the DbSet property. This makes it easy to confuse the loaded list with the table and breaks local naming conventions. Give it a clear camel-case name with no change in behaviour.

Right now the code loads the template rows for model.USER_TYPE into userAccessesTemplates. It then loads the current user's rows with db.USERACCESSes.Where(ua => ua.USERID == user.ID).ToList() into a local that is also called USERACCESSes. The loop walks that local and matches each access to a template by SCREENCODE. Because the local and the context property share a name, a reader can easily take the loop for a query against the database rather than an in-memory list. I want to rename it userAccesses, which matches the camelCase of userAccessesTemplates next to it. This goes with similar cleanups elsewhere: c becomes optometristsController, and the misspelt patinetId becomes patientId.

This is a pure rename. The query, the ToList materialisation and the template lookup stay the same. The only edge case is a missed reference. The only two uses are the declaration and the foreach, so the compiler will catch any reference I miss. No behavioural test is needed. The existing tests for access setup should still pass unchanged.